The PORescanMode enum carries about a dozen alias members, such as Properties, Used, Complete, List and AllRows. All of them equal Normal and none has a meaning of its own. This makes the solution handlers read as if they test distinct rescan modes. The enum should list only its real modes, and handler behaviour should stay exactly the same.

In this handler, two checks compare anObject.View.RescanMode to PORescanMode.Properties. One check drops the Name column's subtype and the other creates the ref image column. Because Properties is declared as equal to Normal, both checks already fire in normal mode. The other handlers do the same thing with their own invented names, and a reader ends up believing distinct modes exist. A few comments also claim a rule based on those names, such as rows expanding only on the "Initial" load. That rule does not exist, because Initial is just Normal.

I want to delete the aliases and write Normal at each call site. Giving the aliases real values would change behaviour, and I am avoiding that. Keeping the aliases as obsolete members would keep the confusion. The negated checks, such as != IndicatorsNames and != AllRows, become != Normal, which has the same effect. Every site has to be rewritten, or the build breaks. The comments that speak of modes that no longer exist probably need a look as well. A test should pin down that the image column and the Name subtype still appear in Normal mode and not in Profile or Archive.